The test suite depends on the machine's culture. The converters parse numbers using the current culture, but the tests write decimals with '.', such as "0.5-0.8-1.0". On a machine that uses a comma decimal separator the parsing breaks or misreads these values. The tests should behave the same on every locale.

The DbTest base class sets up a fresh database path and a TorvetoDbController, but it does nothing about culture. Parsing helpers such as DesignSectionConverter.ParseSection, which the new record tests call with strings like "0.5-0.8-1.0", read with the current culture. So the results depend on the locale of whoever runs the tests. One option is to rewrite every parse in the tests to pass a format provider, or to change the converters themselves. But the converters' behaviour for real users is a separate decision. For the tests, I only want a fixed culture.

I'll set CultureInfo.DefaultThreadCurrentCulture to InvariantCulture once, from a ModuleInitializer in the test assembly. Putting it in a module initializer runs it before any test class is constructed. Setting the default rather than only the current thread's culture should also cover threads created later, such as those used by the async accessor calls. A test should confirm that the decimal section strings parse to the expected depths regardless of the host locale.